The inspector wrapper's attachment-drop handling doesn't fit the new archive-type model. Files dropped onto a message should open the drop-files dialog when the item's settings call for confirming every time or for sending as a zip or encrypted zip. Files sent as they are should skip the dialog.

Right now the drop handling in InspectorWrapper reads CurrentItemInterface.AttachmentProperty and opens a FormDropFiles only when ConfirmEverytime is set or when ArchiveType is not AttachmentControlType.None. CryptAttachProperty now exposes ArchiveType as EArchiveType, whose members are NORMAL, ZIP and CRYPT_ZIP. The old comparison no longer matches that type. The "send as is" case is now NORMAL, so the condition should test ArchiveType != EArchiveType.NORMAL. I'm keeping the ConfirmEverytime branch as it is, and keeping the null check on attachment_property so items without a property never open the form.

The wrapper also assigns FormDropFiles and reads CurrentItemInterface, so I'm declaring both as internal fields on this class. The base SsOutlook.InspectorWrapper probably doesn't provide them. I still need to check whether anything else uses them. A test should check three cases. NORMAL with ConfirmEverytime off opens no form. ZIP or CRYPT_ZIP opens the form. ConfirmEverytime on opens it no matter the type.